The code builds AutoCAD selection filters and Xrecord result buffers with bare numeric DXF group codes such as -4, 0, 1, 310 and 330. A reader cannot tell what each number means, and a wrong code is easy to miss in review. Every such value should state its meaning by name while writing exactly the same data as today.

The survey-point selection in the SelectExisting branch builds a SelectionFilter from TypedValues keyed by -4 for the "<OR"/"OR>" operators and 0 for the entity types POINT and INSERT. The Xrecord writers in other files use 1 for text, 310 for binary chunks and 330 for soft pointers. These are the correct codes, but they are magic numbers. My plan is to replace each one with the matching DxfCode member cast to int: Operator, Start, Text, BinaryChunk and SoftPointerId. A local constant set would also work, but it would duplicate what the AutoCAD API already defines. The cast is needed because the TypedValue constructor takes an int, and DxfCode members do not convert to it implicitly.

The values must stay byte-for-byte identical. Existing drawings with stored metadata and layer overrides must still read back, and the filter must keep matching only points and block references, still in selection-set order. Other call sites that use raw codes probably need the same sweep. A test should check that the written group codes and the selection behaviour are unchanged.